This form's code-behind file does not build cleanly with the rest of the form. Its partial class goes by a different name from the other half of the same form. It also declares every ribbon item, data-access component, tray menu item, editor and timer itself, so those fields probably end up declared twice. The code-behind should join the form's other partial under the same class name and stop declaring the controls. That leaves one place for the form's component fields, so the form compiles, its event handlers stay wired, and the designer can own its controls again.

Right now the code-behind opens with a partial class called SmartStartUP that inherits DevExpress.XtraBars.Ribbon.RibbonForm. Before any of its own logic, such as the IntegrationType_SmartSQL property, it declares a long block of Friend WithEvents fields. These cover the ribbon control, pages and groups, the bar buttons like biClose, biDownloadUpload, biCheckUpdates and the licence buttons, and the RemObjects pieces (remoteDataAdapter, remoteService, clientChannel, message, binDataStreamer). They also cover the tray menu and nfiMain, the dashboard group and labels, the text edits and radio group, and a Private WithEvents timerAutoLogin. Those are the declarations a form designer normally generates.

Two things go wrong. First, a partial class only merges with parts that carry the same name. The other part of this form probably uses a different name, so this file stands as its own class rather than extending the form. Second, once the names agree, every one of these fields almost certainly clashes with a declaration in the designer part, and VB rejects a member declared twice in one class. So I rename the class to int00000 to match the other part, and I drop the whole field block at the same time. The reason for that exact name is unclear from this file alone. What matters is that it agrees with the designer partial, and I need to confirm that before building.

I could go the other way: keep the declarations here and delete them from the designer file. But the designer rewrites its file whenever the form is edited, so it would regenerate the fields and bring the clash back. Keeping the code-behind free of control declarations is the arrangement that survives future designer edits. The Inherits RibbonForm line stays. If the designer partial also states a base class, the two must agree, which I need to check.

There are a few edge cases. timerAutoLogin is declared Private here, while the rest are Friend. If the designer declares it Friend, or not at all, the outcome differs. Any handler in this file that says Handles timerAutoLogin.Tick, or handles any other control, still needs a WithEvents field somewhere in the merged class. So I have to make sure every field referenced in a Handles clause in this file exists in the designer part. If one is missing there, removing it here turns a duplicate error into an undeclared one. The same holds for the repository items like RepositoryItemCheckEdit1 and txtLicenseType, which may be set up only in InitializeComponent.

Other files also have to change with the rename. Anything that creates or refers to SmartStartUP needs updating. That includes the application's startup form setting, any New SmartStartUP calls, and resource files keyed to the old class name. A .resx tied to the form is probably named after the class, so its manifest name may need to follow or the form will fail to load its resources. I need to search the project for the old name.

For verification, the project should compile with no duplicate-member or undeclared-member errors. The form should open from the designer without complaint. At runtime, the key checks are that the startup form launches and that ribbon buttons such as biClose still fire their handlers. The tray menu items should still respond, the auto-login timer should still tick, and the remote data adapter should still be usable. Those behaviours depend on the WithEvents wiring now living entirely in the designer partial.